The deployment task handler is hard to read and maintain because it refers to log levels, configuration kinds and fault codes only by raw numbers cast to their enum types. It also builds an explicit object array for every formatted log call. A reader has to look up what level 4, configuration type 1 or fault code 3006 means before they can follow the flow. The handler should read clearly and use the named enum members. Its behaviour must stay exactly the same, including which aborted-install fault is swallowed.

Handle logs the task tag, fetches the package by DeploymentId, and returns early if Filter matches. Otherwise it installs the package, optionally saving the agent configuration with auto-start pointed at this deployment before the install, then disabling deployment, saving, and re-enabling it afterwards. One FaultException is swallowed and a finish message is logged in finally. Most of these steps are written with opaque casts: (LogLevel)4, (ConfigurationType)1, and (int)ex.Code compared against 3006. The log calls also wrap their arguments in new object[n] arrays.

I want to replace each cast with the named member that has the same value: LogLevel.Info, ConfigurationType.Agent and FaultCode.CLIENT_ABORTED. I also want to pass the log arguments directly. That second part probably relies on LogManager.Write taking a params object[] parameter, which I should confirm. I also need to check each enum definition so the names really map to 4, 1 and 3006. A wrong mapping would quietly change the log level, or worse, which configuration gets saved or which fault is rethrown. Comparing ex.Code to the enum member directly also removes the int cast and keeps the comparison typed. I leave the control flow, the string table ids and the argument order untouched.

A content-fetch task gets the same treatment, using ContentType.ACTION and LogLevel.Notice, so both files read consistently.

For testing, the cleanup should show no behavioural difference. Log entries should still be emitted at the same level with the same arguments. Configuration.Save should receive the agent configuration type. A fault with the client-aborted code should be swallowed, and any other code should still propagate. The finish message should log on both paths.